The object dictionary enums now use a single, shorter set of member names: data types such as U8, I16, U32, OS and VS, and value formats such as DEC and HEX_32. The old long names and their aliases (BYTE, WORD, DOUBLEWORD, SHORT, INTEGER, UNSIGNED and the like) are gone, so the tree service code that builds data entries from difference items and memo text no longer compiles. It needs to use the new names so the service builds again. Each data type must still map to the same value type, and memo text must still be stored as before.

Right now this service switches on ObjectEntryDataType to decide which generic ObjectDictionaryDataEntry to build for a difference item. Text types (OCTET_STRING, VISIBLE_STRING) keep the raw string. BYTE and UNSIGNED8 parse into byte-sized unsigned entries, and INTEGER8 into sbyte. SHORT and INTEGER16 go to short. WORD, UNSIGNED16 and UNSIGNED_FLOATINGPOINT_STRUCTURE go to ushort. INTEGER and INTEGER32 go to int. UNSIGNED, DOUBLEWORD and UNSIGNED32 go to uint. Separately, the memo text module entry is filled through SetValueFromString with ODFormatEnum.Hex. None of these member names exist in the enums any more, so every one of these references is a build error.

The cause is the enum rename, not anything about the logic here. The sibling code that computes bit and value ranges, and GetValueAsString, already speaks U8, I8, U16, I16, U32, I32, OS, VS, REAL32, DOMAIN, DEC and HEX_32. The aliases that used to share a case label have collapsed into one member each. So each group of case labels here becomes a single label: U8, I8, I16, U16, I32, U32, plus OS and VS for the text branch. I keep the comments that list the older spellings above each case, because they still tell a reader which CANopen names each entry covers. I do not add cases for types the other code handles, such as REAL32 or DOMAIN. This method never handled them, and widening its behaviour is not part of a rename. I leave the default path alone.

For the memo text, the closest member to the old Hex is HEX_32, the same name the formatting code uses for hex output. I want to check how SetValueFromString treats a format argument when the entry holds text. If the string path ignores the format, the choice makes no difference. If it does not, I need to confirm that HEX_32 reads the memo the same way Hex did before.

Collapsing aliases raises two questions. First, any persisted project or difference data that stored the old numeric values of aliases like BYTE or WORD may now deserialize differently. Second, UNSIGNED_FLOATINGPOINT_STRUCTURE used to produce a ushort entry and now has no case of its own. Both probably depend on how the enum was renumbered, and that still needs a look before I call this a pure rename. The base-10 parsing and the catch for FormatException and OverflowException are unchanged. Out-of-range or non-numeric text still ends up in the existing error handling.

The first check is that the project builds. After that, a test should cover each of U8, I8, I16, U16, I32, U32, OS and VS and assert the generic type of the returned entry and its parsed value. It should also include one out-of-range value per integer type, which should land in the catch branch rather than wrap. A memo round trip through the module entry should return the text unchanged.